When a completion item has an empty-string parent, setting up the completion list's compare options crashes. An empty parent should be treated like a missing one, so that sorting simply ignores parent case instead of throwing an index error.

In CompletionItemComparer.SetCompareOptions, ignoreParentCase guards only against a null Parent before reading Parent[0] to check for SqlSyntaxScheme.Instance.IdentifierQuote. An empty string passes that null check, and indexing its first character throws. The existing comment already admits this. The fix is to treat empty the same as null by using string.IsNullOrEmpty. An empty parent can't be a quoted identifier, so ignoring case for it is the natural result. The Name check already compares against string.Empty first, so I leave it alone. Its behaviour for a null Name probably deserves a separate look.

The other IntelliSense comparer has the same pattern for m_SortParent, so I fix it the same way to keep the two consistent. Tests should cover null, empty, quoted, and unquoted parents. Neither null nor empty should throw, and only a parent starting with the quote character should turn case-insensitive parent comparison off.